In the talkers matrix with "Edit mappings" on, each square's mapping overview can be drawn outside its square. When a stream is expanded, each channel's row square draws its mark as if it were still one row of the whole collapsed grid, so marks and separator strips land below the row they belong to. Expanding a cluster group does the same sideways. The expanded squares also drift away from their rows and columns, because they assume one-pixel gaps while the dividers and headers use the item spacing. Every square's overview should stay inside its square, lined up with its row and column.

Today `DrawMappingsOverview` treats an expanded square as a window onto the full overview grid. A horizontally expanded square draws its one cluster column at `Bounds.Left + clusterPosition * (length + spacing)`, its position within its group. A vertically expanded square draws its one channel row at `Bounds.Top + StreamChannelIndex * (length + spacing)`. The cutting-line loops still run over every channel and every cluster, whatever the expansion. But an expanded square is sized as a single item, so anything past the first slot lands outside its bounds. With the stream expanded, row three's mark sits about three slots below the top of row three's square, which puts it in another row's square or past the pair.

The cause is that an expanded square stands for a single channel or a single cluster, and its drawing should reflect that. So a horizontally expanded square's column starts at `Bounds.Left`, and a vertically expanded square's row starts at `Bounds.Top`. The local `row` variable is then not needed. The separator strips go away on the expanded axis, because a square with one row or one column has nothing to separate. I do this by capping the loop bound at 1 when that axis is expanded, so the loop body stays the same for the collapsed case. I could keep the offsets and shift `Bounds` to compensate, but that would make the square's bounds disagree with where the pointer test and the pair expect it to be. Drawing relative to the square is the simpler rule.

The bounds calculation has its own mismatch. Expanded squares add one pixel per preceding column and per preceding row, while the pair's dividers and the header items are spaced by the item spacing. Once the spacing is more than one pixel, each later row or column drifts further from its header. I want `ChannelGroupItemSpacing` per preceding column and `StreamInputItemSpacing` per preceding row, and I will update the worked example in the comment to match. The offset of one extra pixel for non-transmitter groups stays. Collapsed squares remain packed without gaps.

Moving the marks is not enough if the marks themselves are too big. A collapsed 8×8 square has to fit eight marks, one spacing apart, in its collapsed width and height. The fixed `MappingOverviewSquareLength` may not fit, so the caller in the pair needs to pass a smaller length. For an expanded axis the limit is one item's width or height. For a collapsed axis it is the side plus one spacing, divided by the count, minus one spacing. The length is never larger than the dimensions' value. That belongs in the pair, because the square only receives a length.

Some edge cases need care. The comment warns that `GruppingValue` must not be zero. The horizontally expanded branch probably still computes `clusterPosition` to choose which cluster to test, so that guard still matters even though the position no longer moves the mark. A square with a single channel or cluster already drew no strips, and the capped bound keeps it that way. Squares expanded on both axes take the horizontally expanded branch, which still steps each mark down by its channel, and they draw no strips.

A test should load a one-to-one stagebox, turn on edit mode and leave the cluster group collapsed. With the stream expanded, each of the eight marks, sorted by Y, should fall inside its own row band. Each band is pair top plus row times the item height plus the spacing, with the item height as its height. The cutting lines should stay inside the pair. After collapsing the stream, the square should have the collapsed width, and every mark and cutting line should lie inside it.